The mail settings model does not say which configured mailbox is the default. The CRM_ExMailSetting table records this, but the model drops it when loading a row. As a result, callers cannot choose the default sender account.

The model's reader-based constructor fills each property from a named column: AuthUuserName, AuthPwd, and IsHelo through reader.ReadBool with a fallback to false when the value is null. The table also holds an IsDefaultMail flag, but nothing reads it, so every loaded setting looks the same. Code that should send through the default mailbox has no way to pick it. I'll add a bool property with a doc comment in the same style as the others. I'll fill it in the constructor the same way IsHelo is filled, with ReadBool followed by "?? false", so a null column counts as "not default". A nullable bool would push null checks onto every caller, which is why I'm not using one.

Other parts still need a look. The SQL that selects these rows probably has to include the IsDefaultMail column, and the code that picks the sending account needs to use the new property. A test should load one row with the flag set to true and one with it null, and check that the results are true and false.